The generated Ebx asset classes name the pointer type in different ways. Some use `Sdk.PointerRef`, some use `global::Sdk.PointerRef`, and attributes are sometimes written with a `global::` prefix and sometimes without. This makes the generated sources noisy and hard to compare across classes. The classes should use the short `PointerRef` name consistently, and fields, offsets, hashes and behavior should stay exactly as they are.

In `BallReleaseDistillAsset` today, the three reference properties `ControllerAsset`, `AnimationTriggeredCB` and `QueueTouch` are typed as `Sdk.PointerRef`, and so are their protected backing fields. The sibling classes do the same with mixed spellings. `CrowdDistillAsset` uses `global::Sdk.PointerRef` along with `global::`-prefixed attributes, and `StreetMoveGroupItemControllerAsset` prefixes its attributes with `global::`. The types resolve either way, so nothing is broken. The problem is the inconsistency. The fix is to spell the type as plain `PointerRef` everywhere and to drop the `global::` prefix from the attributes. The `typeof(global::Sdk.Ebx.…)` arguments inside `EbxFieldMeta` stay as they are. The alternative is to make everything fully qualified with `global::`. That is more defensive against name clashes but it adds noise, and the classes already sit in `Sdk.Ebx`, where `PointerRef` should resolve through the enclosing `Sdk` namespace.

The one real risk is ambiguity. If another `PointerRef` or `Hash` type is visible through a using directive, the short name could bind to the wrong type or fail to compile. I still need to check each file's usings and namespace. Hash values, offsets and field indexes all stay the same. A build of the project is the main check. Beyond that, a reflection test should confirm that each property's type is still `Sdk.PointerRef` and that the attribute values read back unchanged.